Setting the ignore-layout, use-content-size or keep-side property on a layout element before the element has finished initializing makes it try to mark layout dirty right away. This fails or does wasted work during setup. Early assignments should only store the value.

The setters for ignoreLayout, useContentSize and keepSide each call SetPropertyUtility.SetStruct. When the value changes, they go straight on to dirty layout. ignoreLayout calls layoutRoot.SetLayoutDirtySelf(), and the other two call SetLayoutDirty(). If these properties are set before the component is initialized, for example from construction code or from a deserializing path before any init has run, the layout root and the hierarchy links are probably not ready. Dirtying at that point can touch a missing root or queue pointless rebuilds.

The class already tracks this with _has_init, so I'll add "&& _has_init" after the SetStruct call in each setter. The value is still stored either way, and only the side effects are skipped. That seems enough because initialization should compute layout from the current fields anyway. Whether it really does this still needs checking in the init path. Other setters with the same pattern may need the same guard. A test should set each property before init and check that the value sticks and nothing gets dirtied. After init, a change should still dirty the layout as it does today.